The web UI no longer builds. The AssetTypeOptionalFields and CustomCollectionType enums were renamed, so the old members TagNumber, SerialNumber, PurchaseDate, PurchDate, Owners, Asset and Company no longer exist. The asset-display user controls still use those names. They need to compile against the new names and keep showing the same optional fields (tag, serial, purchase date, owner) when an asset type turns them on.

This control builds asset table rows by testing bits of the type's optional-field mask. It casts a member such as AssetTypeOptionalFields.TagNumber to int, ANDs it with intOptionalFields (or m_AssetOptionalFields for the owner row), and checks for a value greater than zero. The enum now uses underscore names: Tag_Number, Serial_Number and Purchase_Date. Owners has become the singular Owner. The fix is a rename only. I keep the cast, the mask and the > 0 test exactly as they are, so each row appears under the same condition as before, provided the renamed members keep their bit values. I'd rather check that in the enum than assume it. I won't add aliases to the enum for the old names, because the other controls are moving to the new names as well.

Other files need the same work. The company and asset detail controls need the same three renames. One of them used a different old name, PurchDate, and it maps to Purchase_Date too. CustomCollectionType.Asset and Company become ASSETS and COMPANIES. Some date formatting also moves to DateFormat.ShortDate. I'll search the rest of the solution for any old names still in use. The main check is a clean build. Beyond that, I'll render an asset whose type has tag, serial, purchase date and owner enabled, and one with none enabled, and confirm each row appears only when its bit is set.